The stock transfer business logic is harder to read than it should be. In the voucher-building code, the two voucher lines are named voucherItem1 and voucherItem2, so a reader has to check which of InputDebit or InputCredit each one sets to tell them apart. The import routine uses a one-letter counter for the insert position. Code generation wraps an already-loaded code in an extra conversion before incrementing it, which the retry loop just below does not do. I'd like these spots cleaned up so the intent is obvious, with no change in behaviour.

Today the code-generation step loads the last number and code from the DAO, then bumps the code with StringLib.GetLastDigit(Convert.ToString(stockTransfer.Code)). Inside the while loop that follows, which runs while dao.isCodeExist reports a clash, the same helper is called directly as StringLib.GetLastDigit(stockTransfer.Code). Because that direct call already compiles and its result goes back into Code, the helper accepts whatever type Code has. Code is probably already a string, so the Convert.ToString wrapper does nothing. I want both calls written the same way so nobody wonders whether the first one handles some type or null case that the second one misses.

On null, Convert.ToString of a null string gives back null, so dropping the wrapper passes exactly what the loop would pass. If Code turned out not to be a string, the result of GetLastDigit could not be assigned straight back into it the way the loop already does. That makes me fairly confident this is a no-op. I'll still check the property's declared type before relying on that.

The voucher section has two branches. If stockTransfer.Voucher.Id is not Guid.Empty, it finds the existing lines with Single(o => o.InputDebit > 0) and Single(o => o.InputCredit > 0) and overwrites their account, amount, note and parent voucher. Otherwise it clears VoucherItems and adds two new VoucherItemVO objects. In both branches the first line always gets AccountDebit and InputDebit, and the second always gets AccountCredit and InputCredit. The names voucherItem1 and voucherItem2 hide that, so I'm renaming them to debitVoucherItem and creditVoucherItem in both branches. Using the same pair of names in both branches shows that they build the same two-sided entry.

I'm deliberately not merging the two branches or moving the shared assignments into a helper, even though the duplication suggests it. The update branch depends on finding exactly one debit line and one credit line through Single. Reworking that could change what happens to a voucher with an unexpected number of lines, and this task is meant to be a rename only. The Single lookups stay as they are, including their existing behaviour when a line is missing or duplicated. The same goes for the Clear-then-Add order in the new-voucher branch, which the cascade-save comment after it relies on.

In the import routine, the counter c is the position at which each newly built item goes into stockTransfer.TransferItems. It starts at 0 and only advances when an item is actually inserted. Calling it insertIndex says that the imported rows go in at the front of the list in their original order, ahead of existing items. The post-increment stays inside the Insert call, so the order is unchanged. The returned message still uses dataTable.Rows.Count, which counts every row rather than only the inserted ones. I'm leaving that alone because it is outside a rename.

All of these names are locals, so no other file needs to change, and a build is enough to catch a missed occurrence. For tests, the behaviour worth pinning down is this. A new voucher ends up with exactly one line carrying the debit account and total and one carrying the credit account and total. An existing voucher's lines are updated in place rather than replaced. Imported rows appear at the start of TransferItems in DataTable order. Generating a code when the first candidate already exists advances until isCodeExist returns false. Those checks should pass the same before and after this cleanup.